The tutorial level does not play through in the order it should. The hero has nothing to stand on, so under gravity he can drop out of the level. The second help step's trigger also sits right where the hero already is when that step turns on, so it can fire at once and the tips blur together. The tutorial should show tip 1, then tip 2, then tip 3 as the hero flies out and back, and then save the first-run flag and open the title. This matters because every new player sees the tutorial first.

Today TeachScene gives the level its walls through SceneKit.Walls with a half-width of 5.6, but no floor. The engine's bodies stop on solid colliders and fall through triggers, so a hero with no floor under him probably keeps falling. I'll add a solid "Floor" under the level at y = -2.5, 11.2 wide (twice the wall half-width) and 0.1 tall, not a trigger. I'll tag it "touch_walk" so the hero's landing logic treats it as ground. I still need to confirm that tag is the one his walk code checks.

The second problem is Help1. Its trigger box is 4 wide and sits at the Help1 object's own origin, x = 1. Help1 is switched on while the hero is between Help0 (x = -3) and the right wall. So the hero is likely already inside that box when it turns on, and step two fires right away, with no flight back. I'll shrink the trigger to a 0.4-wide strip and shift its centre by -5.6 so it sits by the left wall. I'd rather do that than move the Help1 object itself, because the click, target and other sprites hang off that transform and should stay where they are. Prop_Recover needs the same local offset and the same 0.4 width, so the pickup is met at that spot and not spread across the middle of the room. I'll note in a comment why the trigger lives at the wall.

Tests should pin the order. The tutorial run should show tip1, then tip2, then tip3 on successive shows, then open SceneM/Title and save First = 1. The flight scripts will need to be long enough to carry the hero across the room and back. An engine-level test should check that a falling body rests on a solid box and drops through once that box becomes a trigger.